The trace dialog's test harness cannot support the tests we now need. It cannot read the colours of the formula box, so reference colouring and the light-blue origin highlight go unchecked. Picking a list entry selects it without focusing it, so arrow-key navigation cannot be tested from a known row. Opening a book takes two steps every time. Worst, any test that moves or resizes the dialog overwrites the developer's own saved dialog size and position. The harness should expose these things and leave the user's settings exactly as it found them.

The `Spreadsheet` fixture starts a UI thread, points stdout at a `StringWriter`, writes text-described workbooks into a temporary `Folder`, and undoes all of this in its dispose. It reaches the dialog through `Dialog`, the list through `List`, and the formula box through `FormulaBox`. `Pick(index)` sets only `Selected` on the item. That is enough for tests that read the chosen entry. But ListView keyboard movement probably starts from the focused item, not the selected one. A test that picks row 2 and presses Down, expecting to wrap to row 0, would start from the wrong place. So I make `Pick` set `Focused` first and then `Selected`, both inside one `Ui` call.

The colouring tests need the fore and back colour of any run of text. A RichTextBox only reports colour for its current selection. So `ColoursAt(start, length)` selects that run on the UI thread and returns `SelectionColor` and `SelectionBackColor` as a tuple. The catch is that this moves the box's selection. Any test that checks `SelectionStart` and `SelectionLength`, for example to confirm the origin reference is selected, has to read them before calling `ColoursAt`. I add `System.Drawing` for `Color`.

I also add a `ViewModel` accessor that reads the form's private `_viewModel` field by reflection, because some tests want to inspect state the controls do not show. This ties the fixture to that field name in `TraceForm`. I still need to check that the field exists with exactly that name and type `TraceViewModel`. Otherwise `GetField` returns null and the accessor fails with a null reference instead of a clear error. `Book(name, text)` is just `Write` followed by `Open`, because nearly every new test does both.

The placement tests are the real risk. The dialog remembers its bounds through `RegistryOfficeSettings.Default`, in `TracePrecedentsFormWidth`, `TracePrecedentsFormHeight`, `TracePrecedentsFormLocationX` and `TracePrecedentsFormLocationY`. Those are the developer's actual settings. A test that saves an off-screen rectangle, or closes the dialog at test-chosen bounds, would otherwise leave that behind. I capture the four values in a field initializer, so they are read before the constructor runs and before any test touches them. I write them back at the end of dispose. Restoring in dispose, rather than in each test, covers every test that opens the dialog, including ones that only close it at default bounds. This needs the `FENDALIO.Utilities.Helper` import.

A test should pin down three things. After a fixture is disposed, the four settings equal their values from before it was created. Picking an entry and pressing Down or Up moves relative to that entry, so the list wraps from the last row to the first and back. `ColoursAt` reports the expected reference colour, with the light-blue back colour only on the origin's references.